The command-line driver exercises the address-book COM objects (query, create, logoff and so on), but it cannot exercise the web history service library (006) the way its callers use it. I want a command that goes through the process's service provider and prints what a caller would see: the configured database, the current database information with the password left out, each address book with its logon result, and the branded icon text. This lets the library be checked by hand without going through Outlook.

The program dispatches on a command word: query goes to Contacts.QueryContaining, create runs ProgressControl.Run and then the dupes dialog, and logoff calls IActFramework.LogOff. Nothing reaches the services in Act.Outlook.Service.Shared and Act.Outlook.Service.Web, so that library can only be exercised through the xunit fixture. I'll add a "library" case next to the others and name it in the header comment. It asks Services.GetServiceProvider() for IConfigurationService, IDatabaseInfoService and IOutlookAddressBookService, which is how callers get them. Constructing the concrete classes directly would skip the registration path and test less.

The configuration read is a trap. With no address books registered, Database throws ConfigurationServiceNoAddressBooksException, so the command fails loudly, and that is acceptable for a driver. When I print CurrentDatabaseInformation I leave out the "password" key. For each address book I cast to WebDatabaseInfo before calling WebServiceHelper.TestLogon, which probably assumes the provider only returns web books. Last, I print WebBrandedImagesService.GetBrandedIconText(). Any test should check these same outputs: the fallback to the selected book, address books listed in ToString form, and a logon result for each one.